Invincibility windows behave inconsistently. They are granted on the game's own clock, but the check compares against Unity's Time.time. The window can end early or late, for example around pauses or slow motion. Both sides should use the same game clock so invincibility lasts as long as requested.

Right now BecomeInvicibleFor sets InvincibleUntil from GameManager.GameTime. The IsInvincible getter checks Time.time <= InvincibleUntil, and the doc comment even calls out the mismatch. Whenever GameTime and Time.time diverge, the stored deadline is read against the wrong clock. That happens probably across pauses and time-scale effects, since GameManager appears to track real time separately. Characters can then lose protection instantly or keep it far too long. The fix is to have IsInvincible compare against GameManager.GameTime. I prefer that to switching the setter to Time.time, because the rest of the gameplay timing seems to be built on GameTime. I'll update the comment so it says both use GameTime.

The comparison stays inclusive (<=), so the boundary moment still counts as invincible. The extend-only behaviour of BecomeInvicibleFor is untouched. GameManager resetting its last real-time sample on resume probably matters here too: without that reset, GameTime could jump after a pause and cut windows short. A test should grant invincibility, advance or pause the game clock, and assert that IsInvincible holds for exactly the requested GameTime span. I should also check any other readers of InvincibleUntil that might still use Time.time.